On the POS sale screen, typing part of an article name that does not resolve to exactly one article opens the article browser, but the browser does not get the article list it should offer. The cashier should see the matching articles and be able to pick one into the sale line.

In the name-lookup path of Pos_Shitje, the single-match case (dbDataSet.Rows.Count = 1) is handled directly. Both other branches create a Mat_VlezniFakturi_Art_Browse and set only Par_OE and T_Art before ShowDialog, then read Variables.AABrowse back into column 1. That browser is shared with the incoming-invoice screen, which probably passes it its article table. From POS it gets nothing, so it has no list to filter by T_Art. My fix is to fill an article table once when the form loads, as DT_Art = Mbush_DT_art(). I place this after the optional _Krijo_Zaliha_Art call so it is probably built after any stock preparation. Then I pass it as Par_DT in both branches. This is cheaper than querying each time the browser opens, though the table can go stale if articles change while the form stays open.

The test should pin both paths. With an extra article "Sok" in the data, typing "ca" should take the only match straight into the row. Typing "a" should open the browser offering exactly Caj and Kafe, and picking Kafe should add it. The grid should then list Caj and Kafe, and t_gjithsejt should total 90.